The static `Deserialize` methods on the MemoryPack wrapper classes (such as `Beyond_Gameplay_Actions_SendLuaEventForMemoryPack` and `Beyond_Gameplay_Actions_SetForbidForMemoryPack`) take their target as a plain `ref`. That mismatches MemoryPack's ref-safety expectations for a ref-struct reader and gets in the way of building against it. These signatures should line up with what MemoryPack expects, so that every wrapper compiles and callers can pass a local by reference.

Each wrapper here has a static `Deserialize(ref MemoryPackReader reader, ref T? value)` marked with `PreserveAttribute`, and in this file the bodies are empty. `MemoryPackReader` is a ref struct. Because both parameters are refs and `value` is not `scoped`, the compiler's escape analysis assumes `value` might be stored inside `reader`. That makes calls which pass a reference to a stack local awkward or illegal. It also probably conflicts with MemoryPack's own `Deserialize` contract, which I believe marks that parameter `scoped ref`. A differing `scoped` modifier on an implementing member is reported by the compiler, so I want the signatures to match exactly rather than suppress the diagnostic.

The fix is to mark the second parameter `scoped ref` in every wrapper and leave the bodies alone. The empty bodies here and the non-empty ones elsewhere (`ReadIsNull` checks, `reader.ReadValue(ref value.__realInstance)`) never let `value` escape, so `scoped` costs nothing. Wrapping the reader instead would be more churn for no benefit. This needs C# 11 language support. The same pattern appears across many sibling wrapper files, with both nullable and non-nullable `T`, and all of them have to change together or the mismatch just moves. A test should confirm that the project builds cleanly and that calling `Deserialize` with a `ref` to a local wrapper variable compiles.